When a client opens a mail, the body response carries only the mail id and its text. Any attachments the mail holds never reach the client. Players therefore cannot see what a mail carries, such as items, equipment, talents, gifts, gold, heroes or pets, before they claim it. The body response should also deliver the mail's attachment data. Older peers that do not know about attachments must still read the message without error.

GetEmailInfoBodyDataRsp holds email_id_ and email_text_ and nothing else. Read handles field IDs 1 and 2, and Write emits only those two, so the attachment a mail carries has no way into this response. The attachment struct is EmailAttachment, which is built from EmailAttachmentItem entries of type, class id, attribute and count. I am adding it as field 3 of type Struct, following the pattern this file already uses for its other fields. It is initialised eagerly, Clone copies into the existing instance, Read fills it in place only when the wire type is Struct and skips it otherwise, and Write guards on null. A new trailing ID keeps the change compatible in both directions. Older readers drop field 3 through their default skip, and newer readers keep the empty default when it is absent.

The server-side definition and whatever fills the attachment probably also need to change, and that still needs a look. A test should round-trip a response with a populated attachment and check that every item survives. It should also check that a stream without field 3, or with field 3 carrying a non-struct type, leaves the text and id intact.